When DeleteInvoiceInfo gets a request with several Item entries, only the first invoice is reset. Every entry after it is ignored and stays in its sent status. Each Item should be handled using its own INCOME_INVOICE_NUM and ORDER_STATU, so that every listed invoice goes back to status 'P'. Today, batch cancellations silently leave invoices behind.

In the loop over returnXml.SelectNodes("//Item"), the invoice number and status are read with the XPath "..//INCOME_INVOICE_NUM" and "..//ORDER_STATU". The ".." climbs from the Item to its parent, and "//" then searches every descendant under it. SelectSingleNode therefore returns the first match under ROOT, which belongs to the first Item, on every pass. Each iteration runs the same UPDATE for the same DocEntry, and the other invoices never reach 'P'. A request with a single Item worked, which probably explains why the existing test never caught this.

The fix is to select the direct children "INCOME_INVOICE_NUM" and "ORDER_STATU" relative to the current Item. I'm not switching to an absolute path or indexing into ROOT, because a relative child lookup already matches how the loop is structured. The string.IsNullOrEmpty check on otid stays the same. If an Item lacks the element, SelectSingleNode now returns null instead of borrowing a sibling's value, so that path still needs a look. The test should send two Items, 401 and 402, both with status 'G', and assert that CODE is "0" and that both rows end up with U_Status 'P'.